Panning the page by dragging with the mouse scrolls the view the wrong way: the page moves against the cursor instead of following it. The movement can also become uneven as the view scrolls. Dragging should behave like grabbing the page, which should move smoothly with the pointer and stay under it.

In the mouse-move handler, the new AutoScrollPosition is built by negating the current value and then adding the mouse delta (p minus m_downPoint). Because a larger scroll value shows content further right or down, adding the delta moves the page away from the cursor. So the delta has to be subtracted. Once that is done, simply resetting m_downPoint to p is no longer right. As I read the comment, p is probably measured relative to the page box. The page box moves whenever the scroll changes, so the same screen position gives a different p after each scroll, and the next move would see a false delta.

I capture the old scroll position first. After setting the new position, I read AutoScrollPosition back and shift m_downPoint by how far it actually changed. Using the value read back, rather than the value I asked for, also covers clamping at the scroll limits. I should check that p really is in page-box coordinates. A test should drag in each direction and confirm the content tracks the cursor, including at the scroll edges.